The budget comparative income statement options form does not work with the rest of the GL reports. The options string it builds starts with "V;" and adds "|1|Cover Sheet" and "|2|Disclaimer Letter", but the report form that consumes it, frmReportBudgetComparativeIncomeStatementNew, expects '|'-separated codes. The form also checks the business year end against "Dec", while the setup stores a month number. As a result, December year ends go down the fiscal-year path and can throw. The statement, cover sheet and letter should print as ticked, and December year ends should behave as calendar years.

Today the options string begins with "V;" and, for each ticked box, appends a block holding a number and a label. The report form that reads it expects '|'-separated codes: P for the statement, C for the cover sheet and L for the disclaimer letter. I will build the string in that format. It always starts with "P" and appends "|C" and "|L" for the two checkboxes, so ticking both gives "P|C|L". The cash flow options form is being aligned with its own report in the same way, using different tokens, so each form keeps matching what its own reader expects.

The year-end checks are the bigger problem. In three places this form compares glSetup.businessYearEnd with "Dec". Elsewhere in the project the same value goes through int.Parse and is compared with 12, which tells me the setup holds a month number. That means "Dec" never matches. A December year end therefore falls into the branch that parses the value and calls GetStartOfFinancialYear with the month plus one. That passes 13, and the comments on the other forms say month 13 throws. I will compare against "12" in the date-range validation, in the year-end-close section and in the budget-query start date. That way December takes the calendar-year path as intended, and I will update the comment that mentions "Dec" to match.

I considered leaving the comparisons alone and only rejecting 12 before the call. However, the guard is a string comparison, so a stored value such as "012" would still parse to 12 and reach month 13. Computing the start month as month % 12 + 1 maps 12 to January and still maps 1 to 11 to months 2 to 12. This is the same arithmetic the sibling report forms are adopting, so every caller of GetStartOfFinancialYear agrees on it. A value that does not parse as a number still makes Int32.Parse throw, and I am not changing that here.

A test should check the options string for all four checkbox combinations: "P", "P|C", "P|L" and "P|C|L". It should check that a year end of "12" uses the same-calendar-year validation and does not throw. For a year end of "6" with a March begin date, the budget start date should be the previous 1 July. A value that parses to 12 should produce a January start.